Call sites across the panels cast constants like PrivilegeItem.TYPE_USERLINK, UserLink.TYPE_FRIEND and activity.count to int with explicit (int) casts. These casts are noise now that the values are plain ints, and they make the code harder to read. Drop the redundant casts so the constants are passed and compared directly, with no change in behaviour.

In the friend panel, FriendPrivilege passes (int)PrivilegeItem.TYPE_USERLINK to GameTool.PrivilegeIncrement. UpdateList calls GetList with (int)UserLink.TYPE_FRIEND and (int)UserLink.TYPE_RECOMMEND, and GetList compares its int parameter against (int)UserLink.TYPE_FRIEND. GetList already takes an int. The casts only make sense if these constants are typed as something other than int. Other files in the same change are updated the same way, for example the hatch panel's TYPE_ISLAND_FREE_ROOM and mData.activity.count. So I read the constants and fields as ints, or as becoming ints elsewhere in this change, which makes every cast a no-op.

I'll drop the casts rather than change GetList's signature to a typed enum. An enum signature would ripple into every caller of GetList. The values and the branch in GetList stay the same: friends still go through the shared uiInfo.userLinks. I still need to check that every remaining (int) use of these members is gone and that nothing relies on a narrowing cast, such as a long count. A test should pin down that friend and recommend lists and the privilege increment are unchanged.